When the design-time code looks up the active document's path through reflection, it passes the document object with a redundant cast to object. This clutters the code for no benefit. The wanted outcome is simpler, clearer reflection calls with unchanged behaviour.

The code asks envDte for ActiveDocument through InvokeMember and gets back obj1, which is already typed as object. It then asks obj1 for its Path property and passes the target as (object) obj1. That cast does nothing, because the parameter is object and obj1 is object already. The compiler produces the same call either way, so the cast is only noise. The null check on obj1, the "as string" conversion into filename and the empty-string fallback all stay as they are. I keep the reflection approach and leave the binding flags and the empty argument array alone. Replacing the reflection with a typed automation interface would be a bigger change than this cleanup needs.

The same kind of tidy-up belongs in SaveViewState elsewhere, which assigns to a temporary that it returns straight away. There I return the expression directly. Neither edit changes runtime behaviour. A test only needs to confirm that the Path lookup still yields the same filename, or falls back when Path is null or empty.